In both ball scripts (BallMove and BowlingBallScript), a boolean named `isHomeRun` is set whenever a ball's outcome is settled: a home hit, a "notHome" collision, the keeper, or a foul wall. The name suggests it means a home run happened, which misleads anyone reading AddScore or the collision handlers. The comment in BallMove admits the flag means more than its name says. The field should be renamed so it reads as "the result is decided" in both scripts, with game behaviour left unchanged.

Today `isHomeRun` does two jobs. In OnCollisionEnter it guards the "home" branch, together with `!isGroundtouch`, so a second home hit does nothing. It is set to true in the "home", "notHome" and "keeper" branches and in the "foulWall" trigger. AddScore then skips distance points when it is true. So it really means "the outcome is settled". The existing BallMove comment has to explain this because the name does not. A reader seeing `!isHomeRun && !isFoul` in AddScore would think only home runs and fouls block distance points, when the keeper and "notHome" block them too.

I am renaming it to `isDecided` and not splitting it into separate flags, because every write sets it for the same reason and every read asks the same question. Splitting it would change behaviour, and this should only make the code clearer. I will rewrite the BallMove comment to state plainly that walls and the keeper also set it and that it blocks the second home hit and the distance points. `isFoul` stays a separate flag. AddScore keeps checking both, since the foul wall sets both.

BowlingBallScript copies the same fields and handlers, so it gets the same rename everywhere it appears. The field is private, so other classes probably cannot reference it, but I will search the project to be sure. A test should confirm that, after a keeper or "notHome" collision, a later "home" collision does not call HomeRun. It should also confirm that AddScore awards no distance points after any of these outcomes, the same as before the rename.